The hunt tests pick a weapon by walking button indices until a label matches the wanted name. If that weapon never appears, the test hangs or breaks in a confusing way instead of failing plainly. The market-weapon hunt test also repeats by hand the sign-in and market navigation steps that the market tests already cover. Weapon selection should fail clearly, and the shared steps should come from one place.

Today the weapon-tapping helper waits for Weapon0 to reach full scale. It then counts up from 0, reading each "WeaponN/nameLabel" until the text equals the requested name. That loop has no upper bound. When the name is not among the buttons, it keeps probing indices that do not exist, so the failure is a hang or an odd error rather than a clear assertion. I want to search Game.weaponButtons directly, using the first one when no name is given, or the one whose nameLabel.text matches. I will assert that the result is not null and then tap the button by its object name. That ties the lookup to the actual button array rather than to naming conventions. It also turns a missing weapon into an immediate, readable failure.

The silver sabre hunt test repeats the sign-in, the Market tap, the wait for the first grid cell, the Weapon tab and the wait for the detail title. MarketTests already has OpenMarket and ShowItem for exactly this. Both are private, so they have to become internal before the hunt tests can call them. I should check that ShowItem's wait on the title matches the old "ends with Silver Sabre" condition closely enough. The test should still show that a bought sabre lands in WeaponInventory and that the hunt reaches its results.